Subclassing OplResourceResolverWrapper in .NET does not work end to end. When native OPL code resolves a resource, it cannot call back into the managed overrides of doResolveStream and resolvePath. Custom resolvers written in C# should be invoked from native code, the same way the other wrapper callbacks are.

Right now the OplResourceResolverWrapper constructor only stores swigCPtr after the base constructor runs. The native object gets no handle to its managed counterpart, so when native code wants to resolve a stream or path it has nothing to dispatch to. Other wrappers, such as the result publisher and custom data handler, already use a different pattern. A static delegate is registered with native code, the managed object passes a GCHandle as a long, and the static trampoline calls target(objectPtr) to recover the instance. I am following that pattern instead of inventing a SWIG director variant. In the constructor, touching opl_lang_wrap.initDirector_OplResourceResolverWrapper forces the static initializer, which registers the callbacks before any call can arrive. I then allocate a GCHandle for this and send it through setDotnetObjectPtr.

Several other pieces have to change with this class. opl_lang_wrapPINVOKE needs the delegate types and the DllImport for CSharp_OplResourceResolverWrapper_setDotnetObjectPtr. The native side needs the export and the dispatch code. The same treatment applies to OplLabelCallbackWrapper and OplDecisionExprSolutionCallbackWrapper.

There are edge cases to keep in mind. The GCHandle is never freed, so the object stays reachable, and release probably still needs a look. The registration try/catch swallows failures quietly.

A test should subclass the resolver, load a model whose include goes through it, and assert that the overrides run.